In the event-message handler, the array that comes from splitting the "connectionString/eventID" body is named `temp`. The name says nothing about what the array holds. It also reads differently from the matching task-message parsing elsewhere in the task manager, which makes the code harder to follow. The wanted outcome is a descriptive, consistent name with behaviour left exactly as it is.

The handler splits `headerInfo` on `messageDelimiter`. It takes element 0 as the connection string and parses element 1 as the event ID, then logs the ID and calls `executeEvent`. The array is called `temp`, which reads as a scratch value even though both parts are used. I am already renaming vague locals across the task manager. The task-message handler's split result is becoming `parts`, and trace strings are becoming `methodName`. So I use `parts` here as well, and the two message parsers read the same way.

This is a rename only. The split, the indexing and the `int.Parse` call stay the same. A connection string containing '/' still shifts the parts and may fail in `int.Parse`, and the general catch still logs that failure, as the existing comment says. I do not change that behaviour in a rename. A test for this handler should still feed "cs/42" and check that `executeEvent` gets "cs" and 42.